Two bugs in hero and guild loading need regression coverage. First, a guild info reply for a newly created guild may come without a master list. Its members should still load, and each should show as a plain "Member", both for the player's own guild and for any other guild being viewed. Second, on devices whose locale uses a comma as the decimal separator, the hero product table must still read values written with a point, such as a 0.5-second attack animation time. Otherwise animation timing breaks for those players.

This file only holds tests, so my job is to describe the expected behaviour, not to change game code. For guilds, both GuildData and GuildInfo have DeserializeGuildInfo, and both have to cope with a server dictionary that has a uid, a name and a members array but no master list. I'll write one theory with an InlineData for each path, so each deserializer is checked separately and neither can drift on its own. The member's joinedTime is set thirty days before Now, a valid time that shouldn't affect anything. The thing to assert is that exactly one member comes out and that its guildStatus is "Member". That covers both a crash and a member being dropped or given a role it doesn't have. I still need to check whether the deserializers now tolerate the missing key or whether this test will expose that they don't.

For the hero table, I switch CurrentCulture to de-DE, call HeroTable.instance.LoadHeroProductTable(), and restore the culture in a finally block so no other test runs under German formatting. Then I assert that knight_man_1's attackAniTime is 0.5f. If parsing depended on the culture, that value would come out wrong or the load would throw. HeroTable is a singleton, so this reload might change state for other tests. That is probably fine, because it reloads the same data.